The main panel parts test checks the head name, experience bar, mini team tab and the camp war side panel after entering the game. It does not check that a UI effect can be shown from the UI effect pool, the way the new player panel shows its red packet. That path should be covered so a break in it is caught.

PartsAreInPlaceAfterEnteringTheGame logs in and looks up several pieces of the main panel. It then sends the CampSystem_UpdateLeftPanel message and finds CampWarLeftPanelView under the dungeon tip. Finally it runs five frames and asserts that no script exceptions occurred. Nothing in it touches UI effects. The new player panel probably shows its red packet through Global.ShowUIEffectPanel, which draws from the UI effect pool. A missing pool entry or a broken load there would go unnoticed.

I'll call Global.ShowUIEffectPanel("hongbao_effect", 10f) right after the camp war check and assert that the result is not null. I'm not building the new player panel itself, which would pull in far more setup. I put the call before PlayerLoopStandIn.RunFrames(5) so that any script exceptions raised by the effect during those frames are caught by the existing empty-exceptions assertion. I also update the summary comment to mention the UI effect.